On a Customers page generated as EditTable (EditCustomersTable), the Save button stands under the page's table panel. The Table Panel Wizard is opened from Page Panels › Panel Wizard… on that panel. Its Buttons step should show Save ticked, because the button is already on the page. It does not. Only a page's one-record panel is credited with the action-named buttons that follow it, so table panels never get theirs. The wizard then misrepresents the page, and finishing it could drop or duplicate the Save button. It should show the buttons that actually belong to the panel.

When GetPageInfo walks LookupList() to build the page's records, it treats a GEN:PUSHBUTTON whose name parses as a PanelTemplate.ButtonActionTypes value as a page-level button. It passes that button to page.CreatePageLevelButton. That only succeeds when the page has a one-record panel to keep it. When it returns Nothing, the button is not tied to any record. On EditCustomersTable there is no one-record panel, so the SaveButton under the table panel belongs to nothing. The wizard's Buttons step then builds its boxes from a record that has no Save button, and cbxSaveTableButton comes up unticked.

The fix in page info is to fall back to the panel the button stands after. I keep a running lastRecord that I set each time page.CreateRecord makes a record. When CreatePageLevelButton gives back Nothing and there is a lastRecord, the button goes to lastRecord.CreateButton with the same name, action and item. The one-record panel keeps priority, so EditCustomersRecord behaves exactly as before. I also restructure the branch so that whichever path yields a button, the loop continues and the button is never treated as a panel or placeholder. I'm not tying buttons to the next panel or to whichever panel contains them. The layout's reading order is what I have in this loop, and the Save button on these pages comes after its panel.

There are edge cases. An action-named button before any panel, with no one-record panel, still ends up with nothing, same as today. A button that already failed CreatePageLevelButton might collide with a button the record already has. Whether CreateButton handles a duplicate name probably needs a look. The summary comment on GetPageInfo should now say the records carry their buttons, not only the one-record panel's.

For the tests, I want one that opens EditTable, chooses the TableRows panel, walks to the Buttons step and reads cbxSaveTableButton. The existing panel-wizard tests are hard-wired to EditRecord, RecordFields and cbxSaveButton. So rather than copy the helper, I generalise OpenEditCustomersRecordInPanelWizard into OpenCustomersPageInPanelWizard, taking the page kind, panel name and checkbox name. BuildShowTablePage gets the kind, ChoosePanel gets the panel, and the control lookup uses the box name. The two record tests just pass their old values through, so they stay as they are.

The new test captures save.Checked in a local inside the callback and asserts after the helper returns. It does not assert inside the callback. The helper's try/catch collects exceptions into failure, and I want the assertion to read plainly outside it. The helper still finishes the wizard and saves, which is harmless here. The test pins down that the table panel's Save button is recognised as the panel's own.

If it's cheap later, a follow-up could cover unticking Save on the table wizard and checking that the tag and compositor disappear. That would mirror PanelWizardFinishTakesAnUntickedButtonOffThePage. For now the ticked state is the reported gap.